The Game class exposes the accessory slot as Acessories, which is a misspelling. Everyone who reads the outfit state has to copy the typo, including the accessory toggle script, tests and the debug printer. The field should be spelled correctly everywhere, with the dress-up behaviour left as it is.

Game keeps the dress-up state in public static string fields. The accessory one is declared as Acessories. Start() clears it, and so does the reset branch that also clears button and clicked. HS_Acs reads and writes it to toggle which accessory renderer is shown. A test sets it before checking that a fresh start wears the default outfit. The console printer goes further and looks fields up by name through typeof(Game).GetField on a string list. I want to rename the field to Accessories rather than add a correctly spelled alias, because two names for one slot invite drift.

The compiler will catch the direct references in HS_Acs and the test. It won't catch the reflection lookup. If I miss the "Acessories" string there, GetField returns null and the print fails at runtime, so that string has to change too. Scenes or prefabs may refer to the name, and I still need to check those. The existing default-outfit test should keep passing under the new name, which proves that Start still clears the accessory slot.